The battle menu helpers throw on a few inputs instead of degrading gracefully. If the atlas prefab for a sprite is not in the cache, the sprite loader and both skin icon loaders crash on a null reference. The equipment and skill loaders already skip in that case. The grade point total also breaks when a monster's level is 0 or below, because the table lookup then uses a negative index. Separately, a pending loading-screen action is only cleared after it runs, so an action that queues a new one has it wiped. All of these should fail softly and behave consistently.

Three sprite setters call GetComponent<UIAtlas> directly on the result of AssetsManager.instance.LoadResourceFromCache<GameObject>. These are the path-based one and the two skin ones that build "Atlas/" + skinMaster.icon_atlas_name. When the cache returns null, that is a NullReferenceException. The comment beside the first one even notes that it differs from the equipment and skill loaders, which check the prefab for null first. The fix is to load into a local, return early if it is null, and only then take the component. The existing atlas != null check stays as it is. I will rewrite that comment to say the loaders now match. An early return leaves the sprite unchanged, which seems the right fallback, and it is probably what the other loaders do.

In the GP calculation, levelInfoIndex is Length-1 when lv >= Length, and lv-1 otherwise. So lv of 0 or less gives -1 or lower. The guard only checks Length > levelInfoIndex, which a negative index always passes, so level_info[-1] throws. Adding levelInfoIndex >= 0 to the condition skips that monster's contribution rather than clamping it to entry 0. I prefer skipping because a non-positive level is bad data and shouldn't silently count as level 1. The comment that says the check does not exclude negatives has to be updated. There is one more edge case. An empty level_info with lv >= 0 makes the index -1 through the clamp branch, and the new guard now covers that too.

The loading-icon callback stops the spinner so the action can start a new one. But it invokes _function and only then nulls it. If the action assigns a new _function, that assignment gets wiped straight away. Copying the delegate to a local, clearing the field, and then invoking the local fixes this and matches what the surrounding comment intends. It also means an exception thrown by the action no longer leaves a stale callback behind.

Tests should cover four things. A cache miss for each of the three atlas paths should return without throwing and leave the sprite untouched. GP for a monster with lv 0 should add nothing. With 5 entries, lv 7 should still read index 4 and lv 3 index 2. Finally, a callback that sets a new pending action during its run should still have that action pending afterward.